The screenshot-saving code in AndroidPlugin is cluttered with needless parentheses around string literals and concatenation operands. It also qualifies File.Move as System.IO.File.Move even though plain File calls are used next to it. The file name, destination path and directory must come out exactly the same as now, but the code should be easier to read.

Right now the method builds ScreenFileName from "Egg_Screenshot_", a timestamp in the "MMddyyyyHHmmssfff" format and ".png". It builds destFile and LAST_SCREEN_DIR_NAME from "/sdcard/EasterEgg3DMaker/". Every literal and every operand except the timestamp call is wrapped in parentheses that do nothing, because each is a single primary expression, so dropping them cannot change evaluation order or the resulting strings. The move call is written as System.IO.File.Move, yet File.Exists and Directory.CreateDirectory in the same block are unqualified, so the System.IO namespace is probably already imported. I'll write File.Move to match and check that nothing else in the project makes File ambiguous.

This is a cleanup only. The values still recorded before the existence check, the silent skip when sourceFile is missing, and the directory creation all stay as they are. I'm leaving the duplicated directory literal alone rather than pulling it into a constant, to keep the scope small. Any test should pin down that destFile still equals the directory plus a name of the form Egg_Screenshot_<timestamp>.png.